Renaming a variable with the command-line `rename` command must fail cleanly when one of the expressions that refer to it cannot be edited. It should return a failure code, report that no references were updated, and leave the file unchanged, so users are not left with a half-renamed sequence.

The existing rename tests use `RenameFile()` to build a file whose `PostExpr` value is `Locals.x = Locals.x + Locals.xy, "Locals.x"`. None of them covers a reference that is locked. I give that prop `flags="1"`, which I take to mark it as not editable. It is still unclear to me how the rename code treats such a prop today. It may skip it, rewrite it anyway, or stop partway and still count the references it changed. I need to check that code and make the rename all-or-nothing, so nothing is written if any reference is locked.

The test runs `Host.Program.Main` with "rename", the path, `Locals.x`, `Locals.count` and "0", and captures `Console.Out`, restoring it in a finally block. It pins three things. The exit code is 1. The output starts with "0\t", so no update is counted. The `PostExpr` value is byte-for-byte unchanged, which means `Locals.xy` and the quoted "Locals.x" string are also untouched, since a rename should never alter those anyway.